The example shows a user's details on only two tabs, User Info and Roles. The other concrete windows of DataWindow.dll open in a separate "Other windows" form with its own container and its own save button. The example should have a single window where all the concrete windows appear as tabs in the user's container: the VM profile image viewer, groups, person resources, report viewer and blank report. One save should validate them together and send both the user's changes and the person resource changes to the data store.

Right now the UserAdministration container sets dwTabs1.DWCTabs to two entries, CoreUserInfo and CoreUserRoles. The load routine builds a list of data sets from the user's detail by ID and a copy of the PersonResource lookup table. Save validates the container, commits the windows with DataWindowSaveData, and then sends changes only for data sets that are ApplicationUser. The remaining windows are reached through a second button in the program that opens another form using ConcreteWindowsHost. So the example behaves like two separate applications, and it needs duplicated load and save paths.

My plan is to extend the DWCTabs string with five more tab entries, Image viewer, Groups, Resources, Report and Blank report, each pointing at its DataWindow.dw class with the same "N" flag the existing tabs use. The report windows probably need a data set to bind to, so the load routine also adds a fresh ReportDetail to the sets. Now that the Resources tab edits PersonResource inside this container, Save has to send that set's changes too. Otherwise edits to the lookup copy stay in the local set and are never sent. ReportDetail stays out of the save filter because it is a display set, not something the data store should receive. I am updating the Save doc comment to match.

In the program, the "Other windows" button, its nested form and its smoke-mode click go away. The existing smoke hook that prints the tab index and closes the form stays. Whether ConcreteWindowsHost is still used elsewhere needs a check before I remove it. A test should confirm that all seven tabs load, that editing a person resource and saving sends only the changed rows, and that a failed validation sends nothing.